When a sensor with a saved single-point temperature correction is reopened, the correction panel also treats it as a possible two-point correction, so the inferred mode is probably wrong or ambiguous. A setup with only the first corrected value set should open as single-point.

The panel does not store which correction mode was used, so it infers it from which parameters are non-zero. canBe1Point is true when _correctionParam1 is set and _correctionUncorrectedParam1 is zero. But canBe2Point is true whenever any of the first- or second-slot values is non-zero, and that includes _correctionParam1 on its own. So every single-point config also qualifies as two-point, and the two flags cannot tell the modes apart. The defining mark of a two-point setup is a stored uncorrected value or anything in slot two. So I drop _correctionParam1 from the two-point test and leave the other checks as they are.

Edge cases: _correctionParam1 together with _correctionUncorrectedParam1 still counts as two-point only. If slot-two values are also present next to a lone _correctionParam1, both flags stay true, and the code that uses them probably has to settle that case. As the comment says, a real point at zero still reads as unset. Tests should check that _correctionParam1 alone gives one-point and not two-point, and that adding _correctionUncorrectedParam1 gives two-point only.